Validation failures across the GUI are reported with a mix of FailLevel values: OperatorError, Bad, ERROR, FatalError and Exceptional. The failure levels should be consolidated so that ordinary validation and argument failures all report the same single error level. Callers could then treat them uniformly, and the enum could shrink.

In OpenEditorDialog, a null HexSimEvent or a null BaseForm sets the result to FailLevel.OperatorError with a message, and returns early. Other GUI code reports equivalent "this input is wrong" conditions as Bad, ERROR, FatalError or Exceptional. There is no real distinction among them. The consolidation means every such call site should use FailLevel.Error instead. OperatorError is also a poor fit here: a null reference passed to this method is a programming fault, not something the operator did.

I'm only changing the level. The messages, the early return and the rest of the dialog flow stay as they are. It needs a project-wide search for the old member names, including switch statements or comparisons that read the level back, because any of them would break or misbehave. A test should call OpenEditorDialog with a null event and with a null form, and check that the result has failed at the Error level with the existing message text.